The two coin-exchange panels, the plain one and the one on the level map, have their shared buttons wired up by two identical blocks of code: plus and minus (held to repeat), min, max, exchange and close. Any fix or rename to one block has to be copied by hand into the other, and the two can quietly drift apart. I want a single place that defines the buttons both panels share, with the map panel still adding its own map-change buttons. Both panels must behave exactly as they do now, including every object name the buttons are found by.

Today the setup for the plain exchange panel adds an ExchangeCoin component and then assigns m_addBtn, m_downBtn, m_minBtn, m_maxBtn, m_exchangeBtn and m_closeBtn. MapExchange does the same on a MapExchangeCoin. The two held buttons go through Held, which takes the parent transform, an object name and the panel's FingerDown and FingerUp methods as method groups. The other four use Add<Button> with a name and the panel's transform. Only the component type differs between the two blocks. After that, MapExchange goes on to the two map-id buttons and the unlock-shop wiring, and those stay where they are.

The hard part is that the two component types probably share no base class or interface that declares these fields and handler methods. Without one, a helper has no static type to write through. A generic method with a constraint would need such an interface, and adding one means changing both panel classes, which I would rather not do for a wiring cleanup. So I'll have the helper take a MonoBehaviour and write the six fields through a dynamic view of it. Method groups can't be pulled off a dynamic value and passed to Held, so I'll get the FingerDown and FingerUp delegates by name with Handler(panel, "..."). Handler is probably an existing helper that builds a delegate from a method name, but I still need to check that it exists and returns the delegate type Held expects. I also need to confirm that the project references the runtime binder that dynamic needs.

The cost is that compile-time checking goes away. If a field or method name is misspelled, or a panel lacks a member, the failure shows up at runtime, when the panel is built, instead of at build time. For that reason I'll copy the member and object names exactly as they are now, including the odd "ClickDwonBtn", because that string is probably what the button is looked up or created by. Both call sites should be a single call, and the rest of MapExchange must stay in its current order after it, so the map-id buttons and item.m_boatObj are set as before.

A test should build both panels and check that all six button fields are non-null on each, each attached under the panel's transform with the expected name. It should also check that pressing and releasing add and down calls AddFingerDown/AddFingerUp and DownFingerDown/DownFingerUp on the right instance. For the map panel it should also check that the map-id buttons and the boat object are still assigned.